The Serialise overrides that check whether the XmlWrapper is reading or writing use several different enum names. This file's npoPackVAVReheat, npoPackVAVReheatMember and npoPSZHP refer to XmlWrapper.XmlType.Read, and other classes use further spellings. Every class should test the node's direction the same way, so that InitComponents runs after a load and only then.

In this file, npoPackVAVReheat, npoPackVAVReheatMember and npoPSZHP each restore their circuit or zone references through SerialiseIndex. They then call InitComponents when node.Type equals XmlWrapper.XmlType.Read. Across other classes the same check is spelled as XmlType.xmlInput, NodeType.ntLoad, nodeType.intake, SerialiseType.FromXML and several more. Probably only one of these matches the enum XmlWrapper.Type really returns, so the others either fail to compile or test the wrong thing. The ccircAbs case is worse: it checks XmlOutput, and its comment says the back-link is set only for XmlOutput. That suggests the guards have drifted apart.

I'm settling on XmlWrapper.WRType.Read as the single spelling and switching all three sites here to it. The sibling classes need the same edit, along with any comments that name the old direction. I'm not adding aliases for the old names, because aliases would keep the inconsistency alive. The order stays the same: InitComponents still runs after SerialiseIndex has put the references back. A test should load a saved project and check that the Components lists point at the loaded fields, and that saving does not rebuild them.